The analytics singleton keeps a growing in-memory list of every event it sends, with a public read-only accessor, and the only users are tests. Production code should not carry test-only state or API, and the list grows for the whole session. Events should go to the log as they do now, with nothing retained, and tests should check sent events some other way.

Right now Record wraps each call in a RecordedEvent, appends it to m_events, and logs "[AmplitudeAnalytics] " followed by the event's ToString, which is the name plus the comma-joined arguments, with nulls written as "null", in parentheses. The Events property exposes that list only so tests can look at names. I'll drop the nested class, the list and the property. Record will build the same text inline, so the log line stays the same.

Tests that read Events need another way to check. The log line is already a stable record, so a shared GameTest helper Sent can scan EngineHost.LogMessages for a message starting with the prefix, the event name and "(". Matching on the opening parenthesis keeps one event name from matching another that only shares its start. The Helpshift and creditor tests that check Events.Last().Name will switch to Sent, which only asks whether the event was sent at all, not whether it was the last one. PopupFixture's own Sent, which reads Events, must go, and I need to check that no other caller still touches Events.